In the kitchen scene builder, every helper that makes a pickable item (foods, containers, the knife, the seasonings, the soup ladle) repeats the same setup by hand: tag, item layer, Rigidbody, the item script, its display name and its layer field. The copies have already drifted. Seasonings never get their layer field set, and root and parented objects are created in different ways. I want one consistent way to set up an item, so every item ends up configured the same and adding a new kind of item can't quietly skip a step.

Today each builder does the shared work itself. Food calls new GameObject(name) with the tag and layer in an initializer. Ware uses Obj under a pivot and then sets tag and layer. Knife, Seasoning and Ladle each call Obj, set the tag, set the layer to Layer("item"), add a Rigidbody, add their script and fill in itemName. Most of them also set the script's layer field to Layer("item"). Seasoning<T> does not. Its script's layer stays at whatever the component defaults to, while every other item gets the item layer. That gap is the kind of drift I want to stop.

I'll pull the common steps into one generic helper constrained to Item with new(), the same constraint style the existing generics use. It takes the object name, tag, item name, parent and an optional position, and returns the typed component. Returning the component rather than the GameObject fits every caller. Most of them immediately need the typed script to set fields like texPath, containerType, waterColor or offset, and each can still reach gameObject and transform from it. I'd rather not build a base-class factory or a settings struct. Obj, Box and Hidden already show this file's style of small static helpers, and one more keeps it consistent.

A few differences need care. Food builds a root object with new GameObject(name). Going through Obj with a null parent and default position should give the same result, but I still need to check that Obj does nothing special with a null parent. Ware keeps creating its pivot directly and only routes the inner object through the helper, so the pivot/body structure stays as it is. Seasoning now gets its layer field set, which is a deliberate fix. It also changes component order: Animation will be added after the Seasoning script instead of before. If Seasoning has a RequireComponent or reads Animation when it is added, that needs a look. Rigidbody still comes before the item script everywhere, as it does now.

Knife, Seasoning and Ladle return a GameObject that I believe nobody uses. I'll make them void so it's clear they only build into their parent. Food and Ware still return GameObjects, because their callers probably place or instantiate the result. Before dropping those returns, I need to search the callers of Knife, Seasoning and Ladle to confirm none of them assigns the result. If one does, it will fail to compile, which is at least loud.

The rest of each builder stays as it is, just reading through the component instead of a local GameObject. That covers the Food slices with their convex MeshColliders, the Ware body box and the hidden pan water. It also covers the knife's Blade and its Cutter trigger with isCut false, the seasoning body and particle effect, and the ladle body and water. The odd tag spellings "knief" and "supeLadle" must be passed through unchanged, since other scripts probably compare against them.

For testing, I'd build the kitchen in an edit-mode test and check every object with an Item component. It should be on the item layer, have a Rigidbody, carry the expected tag and itemName, and have its layer field equal to Layer("item"). That last check now has to hold for seasonings too. I'd also check the shape of the hierarchy: Food objects at the root with the expected slice count, containers under their Pivot with Body as the first child, and pans still having their hidden water child.